The variable grid control hooks the device's PageChanged and BulkWriteProgressChanged events when it is attached and unhooks them only when its parent form closes. It does this through FindForm(), which fails or misbehaves if the grid has not been placed on a form yet. Its subscription should instead last exactly as long as its window exists. Separately, its Write button should stay unavailable until the grid holds at least one variable.

Today Attach stores the device, subscribes device_PageChanged and device_BulkWriteProgressChanged, and registers an anonymous FormClosed handler on FindForm() that removes them. If Attach runs before the grid is parented, FindForm() returns null and this throws. It also ties the grid's lifetime to whichever form closes, not to the control itself. The device's events come through the window, so the natural span is the handle's lifetime. I'll keep Attach as a plain assignment, subscribe in OnHandleCreated after calling base, and unsubscribe in OnHandleDestroyed before calling base. The other views (status, balance) get the same treatment so the ViewForm comment stays true. One edge case: the device must be attached before the handle exists, because device is dereferenced there.

For the button, the designer starts writeButton disabled, and AddVariable enables it whenever a row is added. The sequence view then no longer needs to disable the whole grid when it is empty. A test should open a form with the grid, edit a value, click Write, and confirm the write and its progress complete.